When the program runs under Mono, its file dialogs try to open in the folder they last used, or else on the desktop. In our temporary working setup neither folder exists, so the dialogs stop on a message instead of opening. They should open normally, starting in the working folder.

Right now the program creates a fresh folder under the temp path named "obrora-" plus a GUID. It copies the Telviro files into a "c:\Telviro" subfolder there and sets Environment.CurrentDirectory to the working folder before starting the UI thread with the main form. Mono's file dialogs ignore the current directory. They look for the last-used folder, and failing that the desktop. In this environment both are missing, so the dialog halts on a message. Pointing XDG_DESKTOP_DIR at Arbeitsordner gives the dialog a desktop that exists and that holds the copied files.

I set the variable in-process with Environment.SetEnvironmentVariable before the UI thread starts. That way Mono probably reads it when the first dialog is built. Setting it outside the process would depend on how the program is launched. Editing each dialog's InitialDirectory would touch every call site in the forms, and those would still need a look. A test should open a file dialog on a clean run and check that it lands in the working folder without any message.